In the approval controller, a failed save or a failed revision email is silently ignored. Empty catch blocks swallow the exception, so the user is redirected as if everything worked while nothing was written. The Revise action also has problems. It runs even when the submitted model is invalid. It crashes when a form arrives with no PPC entries. It overwrites an existing uploaded document's name, extension, data and size with empty values when the user did not pick a new file. Failures should surface, and revising without a new upload should keep the stored document intact.

Several places in this controller wrap `db.SaveChanges()` or the `SendEmailRevise(model)` call in `try { ... } catch (Exception ex) { }`. These appear in the action that ends by redirecting to Home, in two near-identical blocks around the revise email, and in one save block. Because the catch is empty, a database or mail failure disappears and the action carries on. In at least one of these the action then redirects to Home, and the others probably continue to their normal result. Some of these sit inside try/finally. Rethrowing with a bare `throw;` keeps the finally behaviour and preserves the original stack trace, which `throw ex;` would lose. I am rethrowing rather than adding logging or an error view for now. That is the smallest change that stops false success, and any outer handling can decide what the user sees. Whether an outer `try` in these actions, such as the one in Revise around `var result = "0"`, catches and masks these again still needs a look.

In `Revise(CTRPApprovalViewModel model)` nothing checks `ModelState.IsValid`. I want an early return for an invalid model. Redirecting to Home matches where the other actions already send the user. A re-rendered view with validation messages would be friendlier, but I don't want to take on re-populating the view here.

The PPC loop iterates `model.TrxLicPpcViewModel` directly. When the form posts no PPC rows, model binding probably leaves that collection null, and the foreach throws. A null guard in front of the loop is enough. An empty list already iterates safely.

In the document loop, when an old uploaded document exists, its file fields are copied unconditionally from `model.MstDocUploadViewModel[i]`. If no file was posted for that slot, those values are probably empty, so the stored file gets wiped. I will only copy name, extension, data and size when `file != null && file.ContentLength > 0`. The updated_by and updated_date fields still change either way, so the audit trail records the revise. Tests should cover four cases. A failing `SaveChanges` must now propagate. An invalid model must redirect to Home. A post with a null PPC list must not throw. Revising with an empty file slot must leave the existing document's bytes and name unchanged, while a real upload must still replace them.